Checking out a group order (GroupMark "2") can crash when the team information has not been loaded. The account reload that comes before printing the bill reads the team's MaleCode from a null object. It should then go ahead without a MaleCode, the way the following line already does. Also, the copied order never gets the account order's standard type: the field is assigned to itself.

During checkout I build _tu_order from _accOrder one field at a time. The _standard_type line assigns _tu_order._standard_type to itself, so the value from _accOrder is dropped. The very next line copies _standard from _accOrder, so _standard_type clearly should come from the same place. Later, for GroupMark "2", I call SearchHAccountsAndBalance with TeamInformation.MaleCode before anything checks TeamInformation. The next statement sets AccountsOrders.MaleCode with a null guard, which shows the author expected TeamInformation could be null. The search call then throws before that guard ever runs, and the bill is never printed.

I'll use the same ternary guard in the search argument, passing null when TeamInformation is missing. This matches the existing line, so both places behave alike. I'm not adding an early return, because skipping the reload would skip SetAccountOrderComputeData and PrintMXZD. Whether SearchHAccountsAndBalance accepts a null MaleCode still needs a check in its implementation. I'll also update the comment, which describes the crash as current behaviour. Tests should cover three things: a GroupMark "2" checkout with TeamInformation null still prints, the team's MaleCode is still passed when TeamInformation is present, and _standard_type comes out equal to _accOrder's.